The target-scan code in Process uses opaque local names, ZeeZee, DeeDee and Zombie, which say nothing about what they hold. A comment also points to "Line 725" as the place where the normal field of view is restored, and that reference goes stale whenever the file is edited. Anyone reading the targeting logic should be able to follow it without guessing or hunting for line numbers. The behaviour must not change.

Process calls Game.Player.UpdateFOV(false, true) to get a special field of view for the scan. It then walks Creature.List and puts each qualifying creature into a SortedList keyed by distance to the player, nudging equal distances up by 0.1 until the key is free. After the scan a plain UpdateFOV() restores the normal view. The list's values, which come out nearest first, are copied into a Queue, and the queue becomes this.Targets. None of that needs to change. The only problem is readability. DeeDee and ZeeZee are unclear names, and "Zombie" is misleading because the loop variable holds any Entity taken from Creature.List. The comment's "Line 725" is an absolute line number that probably no longer matches anything, and the restoring call actually sits a few lines below inside the same method.

I'm going with TargetsByDistance for the sorted list, TargetQueue for the queue and Target for the loop variable. They match the existing Targets field and the comment that says Targets is sorted nearest first. I'll reword the comment to point at the UpdateFOV call after the scan, not at a line number. The queue could be dropped and the values copied straight into an array, but that changes code rather than names, so I'm keeping this a pure rename. All of these are locals, so nothing outside the method refers to them. The tie-breaking comment still holds as written. A test, if one exists, should confirm that Targets keeps its ascending-distance order with ties resolved in discovery order, exactly as before.